After leaving the calibration view and coming back, picking a step in the XSOC adjust selection fails instead of setting XSOC, because there is no best fit set any more. Picking a step should always set and lock the XSOC field.

When a step is picked, the handler calls SetAndLock on the XSOC field. It then writes the chosen value into _bestFitCalculated, using a null-forgiving index, so that a later "BestFit" write keeps the user's pick. The comment already admits this only works after Calculate or CalculateDigitalZoom. Leaving the tab drops the best fit set, so after a Deactivate/Activate cycle the write throws. I'll make that write conditional. The field is still set and locked, and NotifyOfPropertyChange still fires.

I considered creating a new dictionary that holds only XSOC. I rejected it because it would look like a calculated best fit set when none exists. Nearby, the snapshot taken on leaving the view should keep the previous _adjusted when ParametersDictionary() yields null, not overwrite it with null. That matches the comment that a missing field keeps the previous snapshot. The test should deactivate, reactivate, pick the third step, and assert XSOC reads 30 without an exception.